On devices whose locale writes a comma as the decimal point (German, for example), the config loaders misread fractional values from the XML and server data, or fail on them. Shoe durations in totalSeconds, and similar fields elsewhere, have to parse the same way on every locale.

In ShoesConfProxy, the loop over item nodes reads totalSeconds with a bare double.Parse on the text from the config. That call follows the thread's current culture. On a de-DE device a value written with a dot is parsed under comma rules, so it either throws or yields the wrong number, and the shoe's duration comes out wrong. The config files are written with a dot no matter where they end up, so parsing should be fixed to the invariant culture. Setting the culture globally at startup would also work, but it is a side effect on everything else the app formats. Passing CultureInfo.InvariantCulture at each call site keeps the fix local.

The int.Parse calls for coins, gems, rounds and enabled probably don't need the same treatment for the values these files hold, so I'll leave them alone. The same bug is in BoostConfProxy (expBoost), TeamsConfigProxy (ability), GoodReplaysConfProxy, AWSManager's replay time, and LevelManager's float fields and stringToVec3, so they all change together. A test should switch CurrentCulture to de-DE, load a level, check that the ball lands where the config puts it, and then restore the culture afterward.